When alarm messages from the server or field devices carry state or type words that the alarm model doesn't know, they fail to map. Examples are Dutch terms like ACTIEF, BEVESTIGD and OPGEHEVEN, uppercase ALARM, or words like Triggered, Cleared and Fire. Alarms should map onto the existing alarm types and states so operators see them correctly. States for acknowledged and assigned alarms are also needed.

Today AlarmType has only Alarm and Warning. AlarmStateType has only Active, Confirmed, Solved, Removed, Archived and Unknown. Any name outside those sets fails to map. That includes uppercase ALARM, Fire, Triggered, the Dutch state words, and the idea of an acknowledged or assigned alarm. I'm adding Acknowledged and Assigned as real members with [EnumMember]. I'm appending them after Unknown so the existing integer values stay the same. The other names become aliases that share the value of a canonical member, for example ACTIEF, In and New become Active, BEVESTIGD and Cleared become Acknowledged, and GEANNULEERD becomes Removed. The aliases get no [EnumMember], so the data contract only advertises the canonical members.

I prefer aliases over a separate translation table because the status enum in the data namespace is getting the same treatment with Ok and VERBINDFOUT. One caveat is that Enum.ToString on an aliased value can return either name, so I should check that nothing relies on ToString producing a canonical name. Tests should check that each alias parses to the intended member. They should also check that existing values keep their numbers.